The mission ladder popup, and other UI classes such as the bottom strip dialog, are full of explicit casts that do nothing: numeric widenings, a typed null, and upcasts to Component before reaching gameObject. They make simple arithmetic and null checks harder to read and review. The code should read naturally without them, and the popup's scrolling, stats expiry and clan check should behave exactly as they do now.

In the ladder popup, the scroll offset is computed as (float)viewStage * itemHeight. The stats expiry check compares timeSpan.TotalMinutes against (double)missionStatsValidForMinutes. The clan lookup tests cartelID != (MetaID)null. Each cast only restates a conversion the compiler already makes. TotalMinutes is a double, so the right-hand side is promoted anyway. itemHeight is probably a float, so viewStage widens implicitly. I still need to confirm that itemHeight is not an integer, because otherwise dropping the cast would turn the product into integer arithmetic. For the null check, the bare null literal should bind to the same MetaID inequality operator. I need to look at MetaID's operator overloads to make sure a plain null does not become ambiguous and does not pick a different overload. That would change the meaning of the cartelID.Valid() guard.

I'm removing the casts rather than rewriting the expressions, because the surrounding logic and the clamping comment stay correct as they are. The same cleanup applies elsewhere: in ModalBottomStripDialog, ((Component) x).gameObject becomes x.gameObject, and ((Component) this).GetComponent becomes this.GetComponent. Those classes derive from Component, so the upcast is redundant. A test should pin down that the scroll position for a given stage, stats expiry past the validity window, and badge loading for players with and without a cartel behave unchanged.